When a customer who left a phone number is called back and then leaves unserved again, the game scores him as if he got the wrong item, carrying over his first visit. He should count as getting no item, and satisfaction should reflect that.

In `Human.DownloadData`, a returning customer gets `StartSettings(0)` and his order reloaded from `GameManager.Instance.HumanOrders[Id]`. Nothing clears `itemStat`, so a called-back customer still carries the "f" from his first visit. That is probably what marks a wrong item. If he then times out without being served, satisfaction is computed as if he had been handed the wrong item again. The simplest fix is to reset `itemStat` to empty at the start of each visit in `DownloadData`. That is where the rest of the per-visit data is refreshed, so it is better than special-casing the leave path. I still need to check that `StartSettings` does not reset it itself and that nothing reads `itemStat` between the two calls.

The existing test C3_ACustomerLeavesANumberAndComesBackWhenCalled covers the callback. I'll give it a `StandbyTime` of 5 and then advance `Engine.Seconds(5)` after the customer returns. After that, the message box should be gone and `day.Game.Satisfaction` should equal 0.8. That value pins the "no item" outcome rather than the "wrong item" one.